The "Add SPN" box puts all of its captions and inputs, plus the Add button, on one long unwrapped row. I want that box to wrap onto a second row after the Unit field, so the form fits a normal window width. The other grouped boxes should lay out as they do now.

Right now AddBox builds a FlowLayoutPanel with Dock = DockStyle.Fill, AutoSize = true and WrapContents = false, and puts it inside an auto-sizing GroupBox that uses GrowAndShrink. A docked child that fills an auto-sizing parent is a circular sizing problem: the box sizes to its content while the content sizes to the box. Setting WrapContents or a flow break from outside would probably not give a predictable row layout this way. So I drop the Fill dock and place the flow at a fixed offset of (3, 16) inside the group box, below its caption. I also give the flow AutoSizeMode.GrowAndShrink so it measures its own content and the box then grows around it.

AddBox returns the GroupBox, so the caller that builds "Add SPN" can take box.Controls[0] as the flow. It turns wrapping on and sets a flow break after newUnit. Other callers keep WrapContents = false and should still end up as a single row, though each one still needs a look. Testing should check that the Add SPN controls split into two rows after Unit and that every box fully contains its flow without clipping.